The costing-method setting still uses the old names for its options: in/out costing and purchase-price costing. They should read as moving weighted average and individual costing. The check that warns about negative purchase prices and leftover stock value, and puts the selection back when the warning is cancelled, has to keep working under the new names.

Today `cb_成本核算方式_SelectedIndexChanged` compares the combo text against `Frame.Type_成本核算._1_出入库核算` and the stored `global_Set.str_成本核算` against `_2_进价核算`. When the switch goes from the purchase-price method to in/out costing, it runs `Query_负进价及余库存金额` and shows the report. If the user cancels, it writes `_2_进价核算` back into the combo. The enum members are being renamed to `移动加权平均法` and `个别计价法`, so every comparison and assignment here has to follow. If one is missed, the build fails or, worse, a stale string never matches and the check silently stops running. I keep the logic exactly as it is and only swap the member names and the comment wording.

Anything that compares against the stored text needs the same treatment, such as the menu filter that hides item 4442. Settings already saved under the old names probably will not match the new ones and still need a look. A test should show that switching from individual costing to moving weighted average runs the query. It should also show that cancelling the dialog puts the combo back to individual costing, and that a null result lets the change stand without showing the report.